When a power-up timer runs down near zero, the finishing beep restarts over and over while any timer stays below 0.1, so it sounds like stuttering noise. The finish beep should play once and not be cut off and restarted while it is still sounding.

In BonusFeaturesText, the finish-beep block fires whenever bonusMagnetTimeTextCalc, nitroTimeTextCalc, timeStopperTimeTextCalc or ghostRunnerTimeTextCalc is below 0.1, and it only guards on this.playedSFX being false. The existing comment says that flag is cleared right after the beep, so the guard holds for only a moment. As a result, beepFinishSFX.Play() is probably called again and again while a timer sits under the threshold, and each call restarts the clip from the beginning.

I could rework when playedSFX gets reset, but that flag is probably also relied on by the beep for the next power-up. Changing it there risks muting that beep. A smaller, local fix is to also skip the call while beepFinishSFX.isPlaying is true. A clip already sounding then runs to its end. I also want to update the comment to match.

One edge case remains. Once the clip ends, it can play again if a timer is still below 0.1 and the flag is false. So a check should cover two things: holding a timer under 0.1 should not restart a clip that is in progress, and the next power-up's beep should still play.